After a project is saved, two kinds of later edit go wrong. Changing a SQL option together with a schema comparison option is reported as needing only a resync, although what is compared has changed. Calling ClearActions when there are no select-table actions marks the project clean, so unsaved edits look saved. Both cases should behave correctly.

In ChangesEffect, once the select-table-action check passes, a difference in m_DCOptions.SqlOptions from the original project returns SyncOnly at once. The later checks never run, including the comparison in both directions of the schema options. So a SqlOptions change that comes with a change to m_SCOptions is wrongly reported as SyncOnly instead of Recompare. I will keep the early SyncOnly return only when m_SCOptions still equals the original's. Otherwise I let it fall through to the option checks, which should then return Recompare. ClearActions assigns Dirty from whether m_SelectTableActions has entries, so a call with nothing to clear resets Dirty to false. OR-ing with the existing value keeps earlier edits dirty and still marks the project dirty when actions really were cleared.

The test saves a project, sets SqlOptions to None and drops IgnoreWhiteSpace from ComparisonOptions, then expects Recompare. It calls ClearActions twice, so the second call finds nothing to clear, and then expects Dirty to be true. That pins down both fixes.